Campaigns, vouchers, activity reports, the dashboard's appointment charts and the PDF templates have no tests. New tests for them need to post form data to admin controllers the same way the specialists tests do, without copying that form-parsing code.

SpecialistsTests has a private static Form helper. It splits a query-style string on '&' into a NameValueCollection, and every Post in that class goes through it. The new campaigns and reports test class needs exactly this to call Program.Post with a form. Copying the parser would give two versions that could drift apart. So I make Form internal and call it from the new class as SpecialistsTests.Form. I prefer that to moving it into a shared helper now, because the change stays small and existing callers are untouched. Those tests will also write files and map paths, so the fake HttpContext needs a Server and a response that keeps its output and headers. Those fakes change elsewhere.

In the treatment-course ordering test, Assert.Equal(ids.Reverse(), Courses()) leaves the choice of Reverse to the compiler. An in-place, void-returning overload could be picked, which would reorder ids or stop compiling. Writing Enumerable.Reverse(ids) pins the LINQ version: it returns a reversed sequence and leaves ids as it is. The assertion still expects the two courses in reversed order after MoveDoctorTreatmentCourseUp.